Every time an InfoVersionFeuilTrvEditionView is created, the reaction to a change of the edition type and the lookup initialisation for the form type are hooked up again. After several views have been created, changing the edition type clears the criteria repeatedly, and the form-type lookup is initialised several times. Views that are no longer used also stay reachable and are never freed. The wanted outcome is that these reactions are registered exactly once for the view type. Each change or lookup should then trigger one run, and discarded views should no longer be kept alive.

The static part of the view builds the shared property descriptors: TypeEditionProperty, CriteresProperty, FormeProperty and the others. These descriptors are static, and so is the LookupEvents table on TypeFormeLookupModule, keyed by TypeEditionProperty. The public instance constructor, however, subscribes this.TypeEditionProperty_Changed to the descriptor's Changed event. It also subscribes this.InfoVersionFeuilTrvEditionView_Initialize to the Initialize event of LookupEvents[TypeEditionProperty]. Both are long-lived shared objects, so every new view adds another delegate to them, and nothing ever removes one.

That causes two problems. First, handlers pile up. One change to TypeEdition runs TypeEditionProperty_Changed once per view ever built, and the lookup Initialize handler recomputes ListeTypeFormeExclu the same number of times. Setting Criteres to null repeatedly is harmless on its own, but the rest of that handler may not be idempotent, so I don't want to rely on that. Second, each delegate holds its view instance, so the static descriptors keep every view alive for the life of the process.

Neither handler needs its instance. TypeEditionProperty_Changed already gets its view from e.EntityView and casts it, and the Initialize handler only calls the static FeuilTrvRules.ObtenirListeTypeFormeExclu. So I can make both handlers static and move the two subscriptions into the static constructor, right after the descriptors are created. TypeEditionProperty then exists before it is cast to UpdatablePropertyDescriptor and used as the LookupEvents key. The instance constructor becomes empty. I considered two other options. One is unsubscribing when a view is disposed, but I'm not sure these views are disposed reliably, and the window between construction and disposal would still double up handlers whenever two views are alive at once. The other is a static "already subscribed" flag checked in the instance constructor, but that is just a less clear version of what a static constructor already guarantees: it runs once, before the first instance.

There is one point to check. With the old code, nothing was subscribed until the first view was constructed. Now the handlers are in place as soon as the type is initialised. In practice any change to TypeEditionProperty probably comes from a view, whose construction would trigger the static constructor first anyway. Still, I should confirm nothing raises the descriptor's Changed event or the lookup Initialize before any view exists and would be surprised to see the handler run. I also need to make sure the handlers stay private and that no other code subscribes or unsubscribes them by instance reference. No other file needs to change for this.

A test should create several views, change TypeEdition on one, and assert that the Changed handler runs exactly once and Criteres ends up null on that view only. Likewise, opening the form-type lookup should initialise its parameters once with the excluded list from FeuilTrvRules. A second test should drop a view, force a garbage collection, and check through a weak reference that the view has been collected.